The manager still imports the old Nordeno.Print3d.BuildProcessorSetup namespaces, and its tree view item base type comes from Nordeno.Print3d.BuildProcessorSetup.ControlLibrary. Those types are moving to the Print3dViewModel namespace and to Zendeno.ControlLibrary. Until the manager's view models point at the new locations, the project does not build against the relocated libraries.

Today this file pulls in Nordeno.Print3d.BuildProcessorSetup and its ViewModel namespace through plain using directives. It also defines two aliases: Print3d for the setup namespace and Print3dViewModel for its ViewModel namespace. Both TreeViewHiddenRootItem and the abstract ExtensionAssignmentViewModel derive from Print3d.ControlLibrary.TreeListViewItemViewModel through the Print3d alias. The tree list item type now lives in Zendeno.ControlLibrary, and the view model types are in a namespace literally called Print3dViewModel. That name would clash with the old alias, so the alias has to go and a plain `using Print3dViewModel;` takes its place.

I could add a namespace-scoped alias `Print3d = Zendeno`, as I am doing in other manager files. Here, though, the only use of Print3d is the two base classes, so writing Zendeno.ControlLibrary.TreeListViewItemViewModel directly is clearer than keeping an alias. The System.Threading, GalaSoft.MvvmLight and Nordeno.CodeMaintenance imports stay as they are. Other files in the manager drop the same aliases, and any remaining Print3d or Print3dViewModel references there still need a look. A clean build of the manager is the real check, together with the tree view still rendering extension assignments.